The two upload methods in the API client, one returning UploadSoftwarePackageResponseDto and one returning UploadResponseDto, open the local file and release it through a hand-written try/finally that calls Close. That extra nesting makes them harder to read than the rest of the client, and it is easy to get wrong when someone edits one copy and not the other. I want both methods to release the file handle the idiomatic C# way, with flatter bodies. Behaviour stays the same: the same request, headers, multipart content, response handling and error path.

Both upload methods follow the same shape. They take FilePath and Token from the value object and open the file with File.OpenRead. Inside a try they set a Bearer authorization header and wrap the stream in StreamContent inside a MultipartFormDataContent under the field name "file" with the file's name. They then send the request, call EnsureSuccessStatusCode and deserialize the body with ToPojo. A finally calls fileBytes.Close(). All of this already sits inside an outer try/catch, so the inner try/finally only guarantees the handle is released, and it adds a level of indentation to every line.

A using declaration on the stream gives the same guarantee with less code. The FileStream is disposed when the enclosing block exits, whether it returns normally or throws. That covers a failed send and a non-success status, the same as the finally does today. In the async method the disposal happens after the awaited send and read complete, so the stream stays open while the content is uploaded. That matters, because an earlier dispose would break the upload. Dispose on a FileStream does what Close did, so nothing changes in what is released. The using declaration goes on the existing variable name, and the rest of the body moves up one indentation level unchanged. I'm leaving the MultipartFormDataContent and StreamContent undisposed, as they are now. Wrapping them as well would be reasonable, but that is a separate change, and disposing the content would dispose the stream too. I'm keeping the variable name fileBytes even though it holds a stream, to keep the change small.

Both methods get the same treatment so they stay identical in structure. A test should check two things. First, with a fake HttpMessageHandler, the uploaded multipart body contains the file contents and the Bearer header. Second, after success and after a non-success status, the file can be opened for exclusive access, which shows the handle was released.